The generated form code is full of literals built the long way round. Booleans are written as `bool.Parse("false".ToLower(cul))`. Cursor choices use a ternary whose condition is always the same. Format strings are lowercased at runtime. A string is passed through `ToString(cul)` for no reason. This makes simple assignments, such as switching a timer off or showing the wait cursor, hard to read and review. It also does pointless parsing at runtime. I want these written as plain literals and direct assignments. Behaviour must stay exactly the same, including the formatted hour/minute text and the stored backlight value.

Right now the main form code sets `Enabled` on `__main_timerreg`, `__main_mnuregister` and `__main_timercomp`, and `ForeLayer` on `__main_frmimage`, with expressions like `bool.Parse("true".ToLower(cul))`. These always give the same constant. The cursor in the closing routine is set through `bool.Parse(...) ? WaitCursor : Default`. The condition never changes, so one branch is dead. The comments even have to explain that "the condition is always true" or "always false". `__main_hours2hhmmlong` builds its format with `"D2".ToLower(cul)`. The backlight toggle calls `.ToString(cul)` on a value that is already a lowercased string. None of this changes any result. It only hides the intent and costs a parse or string allocation each time.

The fix is to write each constant directly. The timer and menu assignments become `false` and `true`. `ForeLayer` becomes `true`. The two cursor lines become `Cursors.WaitCursor` and `Cursors.Default` with no ternary. The comments above them drop the "condition is always" wording and just say what happens. I do not want to keep the ternary with a literal `true` or `false` condition. That would still leave a dead branch for a reader to reason about.

The format string needs a little care. I am replacing `"D2".ToLower(cul)` with the literal `"d2"`, not with `"D2"`. That way the string passed to `ToString` is exactly what was passed before. Standard numeric format specifiers are case-insensitive for D anyway, so either would zero-pad to two digits. Keeping the lowercase form means the text cannot change at all. The `cul` argument to `ToString` stays in place.

For the backlight line, only the redundant `.ToString(cul)` after `ToLower(cul)` goes away. The comparison with "true", the negation, and the final `.ToString(cul).ToLower(cul)` all stay. That last lowercasing still matters, because `bool.ToString` gives "True" or "False" and the stored form must remain "true"/"false". The existing comment about that is still correct. The edge cases are unchanged: a stored "True" still becomes "false", and an empty or odd value still toggles to "true".

I also thought about whether lowercasing with `cul` could ever have produced something other than the plain ASCII result, for example under a culture with special casing of "I". None of the literals involved ("true", "false", "D2") contain a letter that would be affected. So the runtime-lowercased values were always "true", "false" and "d2", and the literals are faithful. The same pattern shows up in the other generated files that change with this one. There are timer, cursor, progress-bar and form `Enabled` assignments, a `File.Exists` result compared as a lowercased string, `LoadCSV` flags, N-format strings, and the date and time format strings. They should get the same treatment so the code base reads consistently. I should still grep the remaining files for `bool.Parse("` and `.ToLower(cul)` on literals to see what is left.

A test should check that nothing observable moves. `__main_hours2hhmmlong` with an input like "5.5" should still return "05h30m". Toggling the backlight twice from "true" should go to "false" and back to "true", with an empty starting value going to "true". After the closing routine runs, `__main_timercomp` should be disabled and the cursor should end on the default. After showing the image form, `ForeLayer` should be set.